On devices whose system locale uses a comma as the decimal separator, such as German or French, the exchange rates in CurrencyVO come out wrong, or the constructor throws. The server sends values like "0.85", and these should read as the same numbers on every device, whatever the user's regional settings. That way prices and conversions stay correct for everyone.

Right now the constructor takes currency_exchange, currency_exchange_inverse, usd_exchange and usd_exchange_inverse from the data dictionary and passes each to Convert.ToSingle with no format provider. That makes Convert use the current thread culture. When the value is a string from the server, a comma-decimal culture either rejects "0.85" or reads the dot as a group separator, so a rate like 0.85 can turn into 85. The data is machine-formatted with a dot, so what's wrong is parsing it with a culture-dependent format.

The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and add the System.Globalization using. I'm choosing this over changing the global thread culture, because that would quietly change formatting all over the app. If a value already arrives as a boxed number, the provider doesn't matter, so nothing is lost there. The currency_offset branch probably deserves a look for the same problem. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed in "0.85" strings, and check that each field parses to 0.85.